When several findings share an input, the research output should keep the one checked most recently. Today, a timestamp written in local time with an offset can pick the wrong row around a clock change: the output should keep the newest actual moment, not the larger-looking string.

Latest groups findings by trimmed input, ignoring case, and keeps the row with the greatest CheckedAt. It compares the strings ordinally. That works for ISO-style UTC stamps but fails when local times carry their offset. When the clocks go back, "2026-10-25T01:30:00+01:00" sorts after "2026-10-25T01:10:00+00:00", yet it is the earlier instant: 00:30 UTC against 01:10 UTC. So the stale row wins.

I'll parse CheckedAt with DateTimeOffset.TryParse, using the invariant culture, and order by the parsed instant. I'm not swapping to a different string comparer, because no string ordering can account for offsets. A value that fails to parse falls to DateTimeOffset.MinValue, so any parseable stamp beats it rather than the whole method throwing. The summary comment also needs rewording to describe the instant comparison. The test should pin exactly that clock-change pair and assert the 01:10 GMT row is the one returned, by reference.